The text-to-speech helper `getBaiduVoce` has a misspelled name, and its parameters (`resive`, `mpePath`) are unclear. That makes it hard to find and read. The helper should carry a correctly spelled name with meaningful parameter names, and every caller and test should keep working with no change in behaviour.

`MyVar.getBaiduVoce` builds a text2audio request from the text and voice type. It writes the response to a temporary mp3 file and moves that file to the target path when the content type reports mp3. It returns "ok", "no", or the exception message. The name misspells "Voice". The parameter `resive` is really the text to speak, and `mpePath` is the destination mp3 path. In this file, the speech routine calls it with `content`, `voice.Speed`, `voice.VoiceType` and a generated TMP path, then checks for "ok".

I'll rename the method to `getBaiduVoice`, with parameters `text` and `mp3Path`, in both `MyVar` classes. That includes the doc comments that mention `mpePath`. A rename with no compatibility alias is enough here, because every caller lives inside the solution. Besides this call site, the other form's call and the DanmakuTests assertion need updating, and the build will flag any I miss. Behaviour must not change. The existing test, which expects "no" when the fake server returns no mp3 and expects TMP to stay empty, should pass unchanged apart from the new name.